The controller can only open or export existing ZIPX packages. It has no way to start a new document from an existing act. We need to copy an existing package to a given location, or to a temp file when no path is given, and have the copy behave as a fresh document. That means no signatures, date, number or modification history, and a new identity. Otherwise the copies carry stale metadata.

This controller's private helpers open a ZIPX package and read from it, for example to return its XML. Nothing here makes a new document out of an existing one. The comment in CreateFileControllerSingleton.CreateNewFromExisting describes that behaviour, and the helper I'm writing follows it instead of calling into that singleton. I'll check that singleton's flow for parity, since the other code path probably involves a file dialog. The steps are: fail with FileNotFoundException if the source is missing. If no destination is given, fall back to a generated name in ConfigFileController.TempDirectory, using the string.Empty.GenerateId() form used elsewhere. Copy the file, and return null if the copy doesn't appear. Then open the copy and clean it.

The clean-up is the point of the change. RemoveSignatures clears signatures. The config gets a fresh SetId. The title date is reset to DateTime.MinValue and the default number is emptied. Modifications are cleared and the config is written back with AddToZipx. The source's PDF and XML describe the old act, so I delete both and they get regenerated from the new document. Then I unlock and SaveAll. The source file is never opened for writing, only copied. A test should copy a package with a set date and number, then assert on the copy: date is MinValue, number is empty, there are no signatures and no modifications, PDF and XML are gone, the id differs from the source, and the source is unchanged.